When the rights rebuild cleanup hits an error (the database fails to open, the view cannot be created, or a delete fails), the exception escapes and can end the whole process. The connection is also left open. A failed cleanup run should simply be dropped while the process keeps running and the connection is still released.

Right now RebuildRights_Execute opens conn, builds a DbCommand, creates the "viewpage" view through Rights.CreateView and runs a delete for each stale row. Only then does it dispose the command and close and dispose the connection. That cleanup sits on the straight-line path, so any throw skips it. The exception then leaves the method. Since this looks like a background job, it probably takes the process down. The sibling RebuildRights_Execute that cleans up sportlets against "viewfield" has the same shape, so I am fixing both the same way.

I am wrapping the body in try/catch/finally. The catch swallows the failure, because this is best-effort cleanup that can simply run again. The finally disposes the command and closes and disposes conn. I declare the command as null before the try because conn.Open can throw before the command exists, which means the dispose needs a null check. Whether Close on a connection that never opened is harmless still needs a look. A test should make Open, CreateView or ExecuteNonQuery throw, then check that nothing escapes and that the connection ends up closed and disposed.